Three tests in the DaltaVex test suite do not exercise the program the way a user does. The save-on-switch test edits the company name straight in the data instead of on the screen. The copy-from-previous-year test builds a previous-year file with only a start date. The settings test checks the setting file's location through the same helper the program uses to find it. As a result, these tests can pass or fail for reasons unrelated to real behaviour. Each test should drive and check the program as it is actually used, so that a green result means something.

In the file-switching test, the edit goes directly into Form1.shdts.datIFD_Kaisya.strKaisyaInfoName. The save that runs when loadSheetDataFile switches to b.shdf probably takes its values from the input screen's controls, so it may overwrite or ignore a change made only in the data. That would make the test about a path no user takes. I'll type "A社" into the tbsKaisyaInfoName TextBox on Screen(f) instead, the way a user edits it, and keep the check that the freshly loaded b.shdf shows an empty name.

The previous-year file for CopyPreDataDlg sets only the start of the fiscal year (Gengo 2, year 5, April 1). The copy most likely derives the new year from the previous year's end, so an all-zero end date is not a realistic file and may be read as an invalid date. I'll add an end of Gengo 2, year 6, March 31, making the source a complete year.

In the settings test, the form location is set before AppSettingDlg's btnOk_Click runs. Applying the settings may probably move or re-lay out the main form, in which case 40,30 is not what Form1_FormClosed saves. I'll set the location after OK and immediately before the close, so the test checks that the closing position survives a reload. The final assert builds its expected path with CtrlFunc.GetSettingFileDir(), so it would agree with whatever directory the code picks, even a wrong one. I'll check the concrete path instead: dir, then "evlevo", then the executable's base name as a folder, and that name plus ".setting". This assumes the test points the application-data root at dir, which I still need to confirm in the setup. The test should pin the offset of 3, the quality of 80, the 40,30 location, and the file at that exact path.